Job 29, taking today's print again from the room, has no test in the room scene suite. Once every task on today's print is done, the header's print button should open the sheet with its recovery button. If the player has too little amethyst (a new sheet costs 250), the recovery should be refused with the "not enough amethyst" popup, and the server should get no request. On a later launch with enough amethyst, the same flow should charge the player, reset the achievements and open a fresh sheet. This flow touches currency, so it needs to be pinned down.

The room test suite already launches the room against a fake server, through RoomScene.Launch with an account hook. It settles the scene and taps components by name through SceneKit. Other jobs in the suite follow this pattern, but nothing drives the daily print's recovery path. The server exposes room_print_achieved, the requests it has received, and per-session accounts. That is enough to check what reaches the server and what it stores, without looking inside the client.

I plan a single fact covering both halves, because the second half relaunches on the same server. I will start with 100 free amethyst and fill room_print_achieved with 1 so every task counts as done. Then I open the sheet and tap recovery_button_. The Popup that appears should have text starting with "アメジストが足りません". Cancelling it must not produce a common/printRecovery request, and no exceptions should be logged. Next I raise the account to 300 and relaunch the room on the same server, then open the sheet again and tap recovery. This time the offer popup's ok_button_ is the tap target. The wait condition is a different DailyPrintObject that has finished animating. At that point the account must hold 300 - 250, room_print_achieved must be zero three times, and the exception count must still be zero. I check for a different sheet instead of just any sheet, because the old one might linger and satisfy a looser check by mistake.

Opening the print happens twice, so I will add a small helper, OpenPrint. It taps the header's print_button_ and waits until a DailyPrintObject exists and is no longer animating. Tapping recovery too early, while the sheet is still sliding in, would probably be ignored or flaky. That is why the helper waits on is_animation instead of a fixed number of frames.

I could have written two separate facts, one for the refusal and one for the purchase. But the point is that a refusal leaves nothing behind to block a later, funded attempt. Relaunching on the same server checks exactly that. No production code should need to change for this. If the test fails, the failure would likely point at the recovery flow itself, which I would then need to look into.